The Specification comparison code for plants, attributes and access rights does not resolve its comparer helper the way the rest of the Specification class does. It reaches CompareObjectsUtils through a Utilities qualifier, and it keeps an import alias for the logging namespace that probably nothing in the file uses. This blocks or muddles the build of the specification business layer and makes this partial class differ from its sibling parts. I want the file to compile cleanly and to use the helper the same way the other parts do. How a specification compares against another version must not change.

Three comparison routines each build a comparer with Utilities.CompareObjectsUtils.GetObjectComparer, passing the type of the DTO being compared:

- Plants use LocationHeaderDTO.
- Attributes use AttributeDTO. This routine also adds IgnoreCompareAttribute to AttributesToIgnore, so marked members are never reported.
- Access rights use AccessRightDTO.

Each routine returns its blank Difference early when both the original and the compared lists are empty. Another part of the Specification namespace already calls CompareObjectsUtils.GetObjectComparer with no qualifier. That tells me the helper is reachable through the imports this code already has, and that the Utilities prefix is probably what fails to resolve or is just out of step. The LightAspects alias for RnD.Common.Logging looks unused here. I still need to search the whole file for LightAspects before I drop it.

I could instead add a Utilities namespace alias or write the helper's fully qualified name. Matching the sibling file's unqualified call keeps the Specification parts consistent and adds no new alias. The risk is ambiguity. If more than one imported namespace exposes a CompareObjectsUtils, the unqualified name won't bind, so I need to check that exactly one candidate is in scope. The sibling file also now fully qualifies RnD.BusinessLayer.Interfaces.Common.IComparable because a bare IComparable is ambiguous. That makes me more careful about how short names resolve in this namespace.

Behaviour should stay identical: same comparer type per call and the same configuration. Tests should confirm four things:

- Two empty lists still return a blank Difference.
- A changed plant or access right is still reported.
- A change confined to an IgnoreCompare-marked attribute member is still not reported.
- The project builds with the alias gone.